The test scene is missing some things that tests currently have to build for themselves. Any flotilla that sets itself up, the kind installations and traffic spawn, is blank in the scene. The asteroid-cluster generator shows no astrometrics asteroids. The carrier window's wing rows do not lay out their icons: the icons pile up and can stick out past the row. The scene should supply a self-configuring three-frigate flotilla and asteroids shown on the astrometrics layer, and the carrier rows should place their icons side by side inside the row. That way tests can rely on the scene rather than patching it.

Right now the scene's prefab set has exactly one flotilla. FlotillaPrefab takes no arguments, sets blank to true, and sets the Mining mentality. The scene setup uses it as both aacore.blankFlotillaPrefab and aacore.FlotillaPrefab. Something that expects a flotilla to build its own wings, such as an installation spawning defenders or jump-point traffic, gets a blank one instead. The map test gets around this by cloning the blank prefab, flipping blank off, and copying a wing config from a jump point's traffic. That workaround should not live in a test.

I want one prefab builder for both cases, so FlotillaPrefab should take its wing configs as params. With no arguments it behaves as it does now: blank, with the Mining mentality. With arguments it is not blank and carries those configs in flotillaWingsConfig. The Mining mentality matters only for a player flotilla, whose mentality AAPlayer sets only after InitFlotilla, so I set it only when the flotilla is blank. A traffic flotilla should keep whatever default mentality it has. A second, separate builder would repeat the Wings points and the components, so I won't write one. The Wings layout with its four points stays the same in both cases. The traffic prefab is a single Arrow wing of three FrigateLight1, made with the existing Wing helper, and the scene setup should point aacore.FlotillaPrefab at it. One edge case: the configs list has to be a new list each time, never a shared array, so an empty call still ends up with an empty list rather than null.

The asteroids have the same kind of gap. The AsteroidClusters generator has showAsteriods set to false and uses the ordinary asteroid prefab as its mediumAsteroid. The test makes its own "Shown" generator with a bare AAAsteroid object in order to check the astrometrics layer. I'll add a small aaAsteroid prefab: an AAAsteroid on a drawn body, made with the existing Body helper at twice unit scale using hullUPN. The clusters generator then gets showAsteriods set to true, showOnLayer set to ShowInAstrometics, and this prefab as mediumAsteroid. With three clusters of four asteroids each, aacore.asteroids should hold twelve, on layer 30 and parented to the clusters generator itself. The test assertion should move from the temporary generator to that one.

The wing row in the carrier window has a wrGrid that is a plain rect with no layout group. Its icons all land on top of one another at the same spot. Adding a HorizontalLayoutGroup, the same way DetachedGrid is built, puts them side by side. The carrier test's click helper also has a comment saying the rows lie partly off the screen. That is worth rechecking. I'll split the helper into a Box rectangle and an Inside check, and write a test. It should start a game, open a carrier that has a mining wing, and assert three things: there is a single row, the row lies inside WingGrid, and its two icons lie inside the row with the second one starting at or after the first one's right edge.

There is also related UI work in the same pass. The flotilla bar and the grid button should count as panels through orders.entersPanel and orders.leavesPanel. Then a click on them does not drop the selected ship. A control test can press 1, click GRID, then click a free hot-bar button, and check that the selection stays, the battle grid is shown, and the ring stays active.

Finally, the map test that built its own flotilla should drop the jump-point lookup and the cloning. It should rely on the scene's FlotillaPrefab giving three frigates.